When the session is exported in English, the movement-strategy values for each sequence and trial go out under names like "Sequence 1 - Trial 1". Those are the same names the scores use, so the two kinds of results are indistinguishable and may collide in the export. The French export already keeps them apart with a "Strat" prefix. English strategy entries need equally distinct names.

AddStratsToHandler loops over listStrats1, listStrats2 and listStrats3 and calls AddParameterToHandler once per sequence, with a French name and an English name. The French name reads "Strat Séquence n - Essai k". The English name drops the prefix and reads "Sequence n - Trial k". The doc comment even states that the English names are identical to the score names in AddScoresToHandler. If the handler keys parameters by the active language's name, an English export would have strategy and score entries sharing a key. One might overwrite the other, or a reader would have to guess by order.

The simplest fix mirrors the French side: prefix the English names with "Strat" in all three trial loops, and update the doc comment to say the prefix is what separates them from the score names. I'll leave the French names and the null checks on each list as they are. Anything downstream that reads the English strategy keys by their old names, such as a report template, probably needs a look. A test should export in English with scores and strategies present and check that every strategy key starts with "Strat Sequence", that the score keys are unchanged, and that no name appears twice.